The event sink helper's callback parameters have misleading names. The first argument of every callback is called `ID`, but it is the object that raised the event. The integer passed to `FlashPressed` is called `duration`, but it is a button number. Anyone writing or reviewing a FlashPressed handler is likely to treat that value as a time span. The names should say what the values actually are, and the related comment about FlashPressed handlers should agree with them. Nothing about how events are delivered should change.

Each callback on the sink helper (AudioEnabledChanged, ButtonPressed, DeviceAttached, DeviceDetached, FlashPressed, MuteChanged, SmartPressed, TalkPressed) does the same thing. It copies its delegate field into a local, checks it for null, and forwards the arguments unchanged. So the only problem is naming. The first parameter is `ID` everywhere, which suggests some identifier rather than the sender. FlashPressed's integer is `duration`, which is wrong for a value I'm treating as a button number. The comment in the FlashPressed event's add accessor repeats the "duration" wording, so the mistake is stated in two places.

I'm renaming the parameters to `pSender` and `nButton` and keeping all logic as it is. I'm leaving the local-copy-then-null-check pattern alone, along with its comments, because it already behaves correctly. I could also rename parameters on the delegate types or on the interface the helper implements. That touches declarations beyond this class, so I'll check separately whether those declarations use the same misleading names. Here I'm keeping the change to the helper's methods and the one comment, which now says FlashPressed handlers receive "the button number" exactly as the component passes it.

C# parameter names only matter to callers that use named arguments. These methods are probably called positionally through the COM connection point, so renaming them should be invisible. Any in-project caller that passes `ID:` or `duration:` by name would break, though, so I'll search for that. The value passed to FlashPressed is not converted. The helper forwards whatever integer the component supplies, so changing the name can't alter the value.

A test should check that behaviour is unchanged. Each callback should pass the same sender object and argument value to its delegate. FlashPressed in particular should deliver the integer untouched. Calling a callback on a helper whose delegate field is null, such as ButtonPressed on a helper registered for another event, should do nothing and not throw.